When opening the SQLite model store fails partway through, the connection is leaked. This can happen because setting the pragmas or creating the schema throws, or because the caller cancels. The caller never receives the connection, so nothing ever disposes it, and the file handle stays open. A failed or cancelled open should leave nothing open behind it.

OpenAsync in SqliteModelRepository creates a SqliteConnection, opens it, runs the WAL and synchronous pragmas, then calls EnsureSchemaAsync before returning the connection. Callers probably wrap the returned connection in an await using, but that only covers the success path. If OpenAsync itself, the pragma command, or any schema statement throws, the exception escapes with the connection still alive and unreferenced. A cancelled token passed to any of those awaits behaves the same way, so a cancelled scan could leave connections and file handles lingering until finalization.

The fix I want is to keep the same sequence but wrap everything after construction in try/catch. The catch disposes the connection asynchronously and rethrows, and the success path still returns the open connection untouched. I prefer catch-and-rethrow over try/finally with a success flag, because ownership transfers on return and only the failure path needs cleanup. A bare rethrow also keeps the original exception and stack. Disposing a connection that never opened should be harmless. The pragma command keeps its own await using inside the try. Callers need no change. A test should force a failure, such as a pre-cancelled token or an unwritable path, then assert that the exception surfaces and that the database file is not left locked afterwards.